Code across the hull cross-section classes is full of explicit casts such as (MPoint) and (MNode) on node and segment values. The types already convert or match without them, so the casts only add noise. Remove these redundant casts and keep behaviour unchanged.

In this file, the transverse stiffener branches call curLen on (MPoint)transStiff1.NodeAtStartPoint and (MPoint)transStiff1.NodeAtEndPoint once the null checks pass. The same pattern shows up elsewhere. StartPoint returns (MPoint)StartNode while being declared as MPoint, and segment StartNode values get cast before going into curLen or the MPoint constructor. That suggests MNode is an MPoint, so the upcast is implicit and the cast does nothing. I'll drop the casts rather than add curLen overloads that take MNode, because new overloads would add API surface for no gain.

The null checks on the node properties stay as they are. Overload resolution needs a look: if curLen had an overload that matches MNode more closely, dropping the cast could change which method gets called, so I'll confirm that only the MPoint form applies. The other files need the same cleanup. A test should confirm that prevEnd1 and prevEnd2 hold the same curve lengths as before.